The barcode zone editor still uses the old drawing-mode names. The shared zone-editor mode and settings names have been renamed across the feature modules, so the barcode control fails to build against them. It needs to follow the renamed modes so barcode zones can be drawn and selected again.

The barcode control's constructor sets the starting DrawingMode to ZoneEditorDrawingMode.Select. Its MyDrawingMode override returns ZoneEditorDrawingMode.DrawBarcode, and that value is also what it passes to AddLayout for the barcode zone layout. The shared enum is being renamed alongside this work: number recognition now uses NumberRecognitionZone instead of NumberRecognition, and settings keys such as SettingsType.BarcodeZones replace the old ones. That points to DrawBarcode becoming BarcodeZone and the neutral starting mode now being Drag. I am assuming Drag is the renamed equivalent of Select, so this is a rename and not a new behaviour. That still needs checking against the enum itself.

I will use the new members directly and not add aliases. Keeping the old names would leave two spellings for the same mode. Every other feature control with a MyDrawingMode override, and any switch on these values in the zone editor, probably needs the same update. A test should pin down that the barcode layout is registered under MyDrawingMode and that a freshly created control starts in the neutral Drag mode.